In the touch-device lookup, the variable that holds the instance ID with backslashes turned into '#' is named instValue3. The name says nothing about what it holds, and readers have to work out its purpose each time. It should get a descriptive name, as part of a wider cleanup of unclear local names across the driver-communication code. Behaviour must not change.

The loop reads the instance ID with ds.getSaveChildInst(i) and replaces every '\' with '#'. It keeps the result in instValue3. That string then goes into two device interface paths. communicationDeviceSymbol gets "\\?\", the escaped instance, '#' and the communication GUID when the usage matches. rawInputDeviceSymbol is built the same way when _findMode is set and the raw-input usage matches. The suffix 3 looks like a leftover counter and hints at variables that do not exist, so I'm renaming it to instEscaped. That says it is the escaped form of instValue. The comment above already describes the escaping, so the name and comment now agree.

This is a pure rename of a local declared and used only inside this block. I'm changing the declaration, the assignment, and both concatenations, and nothing else. No other code can refer to it. The same cleanup renames similar opaque names in sibling classes, such as bSscanStop to bScanStop. Those need a check that public fields and properties keep working for their callers. Here no test beyond a build is needed. A test could still confirm the symbol strings are unchanged for a known instance ID.